The scripted driver for the game doesn't behave like a real finger yet. Pressing or moving the pointer never counts as being over the UI, even while a menu covers the level. Clicking a button just calls its method, with no touch before it. Methods on hidden panels or static methods can't be clicked, and return values are thrown away. Players also can't be blocked against a wall, and a remote-settings refresh can't be triggered. Please add `block <name> on|off` and `remote` commands, and make `show` report sound volumes, pause and ad state, and on-screen GUI labels, so scripted sessions can reproduce these situations.

Today the "down" and "move" commands only call Engine.SetMouse, so the game always believes the pointer is over the play area. If a level-select screen or a popup covers the level, a scripted press still reaches the drawing code and can start a stroke or the level. "click" resolves Type[N].Method against active, enabled components only, then invokes the method straight away. No pointer-down happens first, so bugs that depend on the finger landing on the button before onClick fires can't be reproduced. These are the kind the early-Next-after-a-win test covers. The method lookup ignores static methods, and the return value is discarded.

I'll decide "over UI" from PanelManager's state rather than attempting a real EventSystem raycast, which the headless engine probably can't provide. The rule is this: the pointer is over UI when the popup controller is active and enabled, or when any non-null panel is active other than HUD, Nav and Currency, which sit over the level during play. A missing PanelManager means no UI. The check casts the array index to PanelID, which assumes panels are stored in enum order. That still needs a look in PanelManager.

For "click" I'll simulate a tap before invoking. The pointer is marked over UI, pressed at the bottom-left corner, held 0.15 seconds of simulated frames, then released. This mirrors what the reward test does by hand. It does mean every click now advances time by that much, so existing scripts that relied on instant clicks may shift slightly. Static methods skip the component search entirely and are invoked with a null target. If no active component exists, I fall back to inactive ones whose root object is active. That reaches panels that are hidden in the scene while skipping stray prefabs or assets. The error message drops "active" because of this. A non-void result is printed, and textures are shown as width x height instead of an object name.

The collider finder becomes a generic Find<T> so the same lookup serves both "touch" with Collider2D and the new "block" with Rigidbody2D. "block" calls Engine.HoldBody, which the death tests now use instead of zeroing walkSpeed. Freezing the body is closer to a wall stopping the player, and it can be undone to check that the countdown stops. "remote" calls Engine.RaiseRemoteSettingsUpdated. In "show" I add a line with the SFX and Music category volumes from AudioController, a paused marker, and whether AdManager reports an ad active. After the uGUI texts, I add Engine.GuiLabels for anything drawn with immediate-mode GUI.

The engine side has to offer SetPointerOverUI, SetMouseButton, HoldBody, RaiseRemoteSettingsUpdated and GuiLabels. The tests already rely on the first three; the other two need adding as well. The game's input code also needs to consult the pointer-over-UI flag before starting a stroke. That belongs in other files.

Tests should pin down three things. Drawing with the pointer over the level-select screen creates no line and does not start the level. Tapping Next early after a win keeps all 200 coins and advances to the next level index. A held player shows the countdown at "2" after about a second, and the countdown hides once the body moves. The player dies only after the full countdown once blocked again.